The Tansi loan bill page breaks in a few ways on ordinary input. In bill passing mode, the save button caption is reset on every postback, not only on first load. If the installment count is left empty or is larger than about 32767, the loan amount validation fails before any objection is raised. And if the sanction date is too short or malformed, saving or updating the bill crashes the page instead of showing the error label. The page should handle all of these cleanly and keep raising the objections it is meant to raise.

The first problem is in Page_Load, where the condition guarding SetSaveButtonCaption reads as "not a postback and update mode, or passing mode". In C#, && binds tighter than ||. So when appMode is BILL_PASSING, the !Page.IsPostBack test is ignored and the caption is set again on every postback. The intent is clearly "first load, and either of the two modes". Adding parentheses around the two mode comparisons makes the code match that, and it leaves the BILL_UPDATE behaviour as it is.

In FormValidationforLoanAmt, the installment count comes from Convert.ToInt16(txtnoinstall.Text). That throws on empty text, on non-numeric text and on anything above 32767. The call sits before both checks, so a bad installment field means the gross amount comparison never runs either, and objection "100" is lost for a bill whose gross is above the limit. The two checks should not depend on the text box parsing. I'll widen the variable to long and use long.TryParse. If the parse fails, the out value is zero and execution moves on to both comparisons. Using long rather than int removes the 32767 ceiling and leaves a lot of headroom. I also want to check whether an empty or zero count should count as a problem for the installment check itself. Whatever that check compares against, it now at least gets a value instead of being skipped.

I considered adding validator controls on the markup side so that bad text never reaches the code-behind. That would touch other files, though, and it still leaves the server path fragile. Making the parse non-throwing inside this method is the smaller fix and the more dependable one.

SaveBill and UpdateBill share a date problem. Both rebuild the sanction date with Substring(3, 2), Substring(0, 2) and Substring(6, 4) and pass the result to Convert.ToDateTime as the datecompare condition. That expression sits outside the try block. Text shorter than ten characters throws from Substring, and text that forms no valid date throws from Convert.ToDateTime. Either way the exception escapes the method, when the catch that sets ErrorLabel1 is right there. I'll move the try up so it wraps the if condition as well as its body, and keep the catch unchanged: it makes ErrorLabel1 visible and sets ErrorText to the exception message. I'll leave the way the date string is assembled alone in this change and only update the UpdateBill comment so it no longer says the date throws outside the try. A stricter TryParseExact-based approach would change which dates are accepted, and that is a separate decision.

On edge cases: long.TryParse with default styles accepts surrounding whitespace and a leading sign. So "-5" parses to a negative count instead of zero, and the installment check has to cope with that. Numbers beyond the range of long also fall back to zero. For the dates, after the change an empty text box, something like "1/2/2020", or a ten-character string that isn't a date all end up in the error label instead of an unhandled exception.

Tests should pin down several things. A postback in BILL_PASSING mode does not call SetSaveButtonCaption again. With the installment field empty and a gross above the limit, objection "100" is still added. An installment count above 32767 is accepted as a number. A gross exactly at the limit adds nothing while one unit above it adds "100". And a short or invalid sanction date in both save and update shows ErrorLabel1 with the exception message and does not fail the request.